The GSTIN e-invoice window only loads an invoice if it was saved as an Excel-dump bill. Sales bills of any other mode don't come up, so staff can't check them or generate an IRN. The window should load the bill by its number, whatever its mode.

Today the window sets _InvoiceDtx.BillMode to BillMode.ExcelDump before calling LoadInvoice. The invoice number and the "sales_items" table are set as well. LoadInvoice probably filters on that mode, so an ordinary sales bill with the same number is not found, or the wrong record is loaded. The finance e-invoice window and the ZATCA XML screen have the same kind of fixed mode (_same, Sales). They are moving to BillMode.Unknown, which means the bill is read whatever its mode. I'll use that same value here instead of picking another fixed mode, which would just shift the gap to different bills.

I'm adding the EinvoiceAuth using to match the finance window. The comment explains the choice. I still need to check how LoadInvoice handles Unknown when two bills of different modes share a number. A test should show that a non-ExcelDump sales bill loads and renders as JSON, and that an ExcelDump bill still loads.